The briefcase sync processor for custom queries still refers to the custom query and document types by their old root-namespace names, Meldanix.CustomQuery and Meldanix.Document. Those types now belong under Meldanix.Core, and the other sync processors, the sync utilities and the XML archiver are moving to the Core names as well. Until this processor uses the same names, the sync layer is inconsistent with the rest of the code and probably will not compile once the old names are gone. Syncing custom queries, including their icon dependencies, must behave exactly as it does today.

CustomQuerySyncTypeProcessor derives from AbstractSyncTypeProcessor and uses Meldanix.CustomQuery as the connected type and Meldanix.Common.Disconnected.Core.CustomQuery as the disconnected type. It builds the disconnected object in InnerBuildDisconnectedObject. GetImmediateInstanceDependencies skips the work when the item is null or its IconID is 0. Otherwise it loads the icon through Factory.GetCachedDocument into a Meldanix.Document and yields the icon pages and the icon document. InnerExecuteQuery yields one result per query by calling CustomQuery.GetCustomQueries with the OriginalDocumentQueryCustomQueryCallbackDelegate and calling Find on the ID.

The problem is only one of naming. The connected types now live in Meldanix.Core, and the neighbouring processors are being moved to match: UserGroup, SystemProperties, the Document and Envelope aliases, and the Utility helpers such as GetIconDocumentInfo, which now extends Meldanix.Core.Document. If this processor kept Meldanix.Document, the document it passes to those helpers would probably no longer match their signatures. I am writing out the full name Meldanix.Core.CustomQuery everywhere it appears: the generic argument, all three override signatures, the nested AllowCustomQueryInUICallbackDelegate type and the static calls. A shorter name or a using alias would read better, but it could be ambiguous. This namespace is already Meldanix.Core.Briefcase.Sync.SyncTypeProcessors, and the disconnected CustomQuery sits next to it in Meldanix.Common.Disconnected.Core, so a short CustomQuery could resolve to the wrong type. Full names leave no doubt.

The override signatures have to match the base class's generic argument exactly. Otherwise the overrides do not bind and the build fails, so every signature in the file has to change together with the generic argument. The behaviour that must not move is the null or IconID-is-0 short-circuit, the one-result-per-query yield (which may be null when the ID is not found), the ShouldBeCached value of true, and the WrappedObjectType.CustomQuery passed to the base. I still need to search the project for any remaining Meldanix.CustomQuery or Meldanix.Document references, and for callers that cast processor results to the old types.

Tests should pin down the current behaviour. A query for an existing ID should yield one disconnected custom query with the same fields as before. A missing ID should yield a single null. A query with IconID 0 should produce no dependencies. A query with an icon should list the icon pages and document before the query itself.